After startup, the oscilloscope log file dialog and the OscTest CSV save look up their file extensions under the wrong key: one uses the language setting and the other the product name, not the driver series the start sets. They probably end up with a wrong or empty extension. Both should resolve under the series, giving "csv" for the CSV saves and "xxd09" for the log. The startup test should also catch the language words these screens depend on breaking at runtime: malformed file-dialog filters, wizard range words that do not split into three parts, and SMT lists too short for their starting index.

Today `CreateLogExtention` in the oscilloscope view model passes `GlobalKeys.Language` as the first argument to `ResourceUtility.GetExtension`. `CreateCsvExtention` in the OscTest view model passes `GlobalKeys.ProductName` there. Everything else in those calls is already the same as other lookups: `FUNCTION_ALL`, the file type, `MOTORCLS_ALL`, an empty string and `true`. The first argument is where the series belongs, so a lookup under a language code or product name probably misses the series-specific entry and returns something the save or open dialog cannot use. The fix is to pass `GlobalKeys.DriverSeriesKey` in both places. I still need to check that the position-check and frequency-response CSV branches already do the same.

The startup test is where I pin this down. It already runs the start sequence and then checks visibility, missing keys and missing screen files. I want it to read the series back from the globals the start populated. Under that key it should resolve `DAT_OscilloscopeCsv`, `DAT_FrequencyResponseCsv` and `DAT_OscilloscopeLog` with the same arguments the view models use, and expect "csv|csv|xxd09". I call `GetExtension` directly rather than building the view models, because the helpers are private and the view models need a lot of setup. The test checks that the resource data answers under the series key. The view-model change makes the screens ask with that key.

The same start also governs the language words these screens pass to file dialogs, and a broken one only shows up when a user opens the dialog. For each filter word the reached screens use, I format it with the arguments its reader passes. Examples are "VPH", "HA" and an "xxd0n" extension for parameter, program and indirect data, "csv" for the CSV filters, "xxd09" for the log filter, and the Excel extension word for the parameter filter. A filter is bad if the result still contains the "![key:" marker for a missing word, or if splitting on '|' gives an odd number of parts, because dialog filters must be description|pattern pairs. Some words are description only, namely `commonAllFileFilter` and the three "old" filters, and their readers add the pattern. For those I append "(*.x)|*.x" so they go through the same pair check. The expected result is an empty list of keys.

The ObdeLor wizard's constructor splits `NiEATstartDisatanceRange`, `NiEATdisatanceRange` and `NiEATmaxspeedRange` into min, separator and max. So each must split into exactly three parts. The minimum of the max-speed range is later parsed as an integer, so I check that it parses and equals 0. That gives "3|3|3|0".

The SMT window parses three lists. The scale list is parsed once the `commonPercent` word is removed. The time list is parsed from after its first entry, with `commonSec` removed. The auto ZST time list is parsed as it is. The window then selects entries 16, 6 and 18, so each list needs more entries than that index, not just at least that many. If a unit word is missing or differs from the text inside the list, `double.Parse` throws, and that is a failure I want the test to surface. The parse uses the current culture. Since the values are probably plain numbers that matches what the window does, but it is worth keeping in mind if the test runs under another locale.

The new assertions go in the existing try block, next to the earlier ones, so the finally cleanup still runs. The test pins the three extension strings, an empty bad-filter list, the range counts with the parsed zero, and three true flags for the SMT index bounds.